The network connection bookkeeping has three related problems. New connection entries are sometimes added to the shared list without taking the lock, while another thread may be copying that list. A stored entry whose box index is -1, meaning a failed entry, makes the index lookup throw an overflow exception instead of reporting that no index is available. An existing entry that is reconnected keeps its old box index instead of the index just received. The list should stay consistent under concurrent use, lookups should return false for failed entries, and reconnected entries should carry the current index.

The class guards `_netConnections` with `s_SyncRoot` inside `AddConnection`. The two lookup paths that create a new `NetConnection` on success call `_netConnections.Add` directly, and one comment even says this skips the lock. The routine that builds the list of connection strings copies the list so it can iterate safely, but it takes that copy without the lock. A concurrent `Add` can therefore corrupt or throw during the copy. My fix is to send both inserts through `AddConnection` and to take `s_SyncRoot` around the copy. I am not locking the whole `ForEach`, because the copy exists precisely so that iteration can run unlocked.

In the lookup branch that finds an existing entry, `Convert.ToUInt32(existingConnection.NetBoxIndex)` throws an OverflowException when the index is -1. I can guard it with `NetBoxIndex >= 0` and let that case fall through with `result` still false. That matches the method's bool-and-out contract better than catching the exception. `netBoxIndex` stays at whatever value it held before, so callers have to respect the false return. I should check whether any caller relies on the exception.

When an existing entry is marked `IsConnected = true` on reconnect, I also set `NetBoxIndex` from `receivedBoxIndex`. This way an entry that was stored as -1 recovers and later lookups succeed. I assume `receivedBoxIndex` fits in an int, since the conversion uses Convert.ToInt32.

Tests should cover three things: a lookup on a -1 entry returns false without throwing, a reconnect updates the index, and concurrent adds alongside the connection-list routine do not throw.